Touch-up correction limiting is broken. With limiting enabled, every correction pixel comes out pinned to the negative limit instead of being clamped to within plus or minus the configured kelvin amount. This makes the touch-up step push the whole image in one direction. This happens on both the regular correction path and the S16 uniformity path.

Separately, when a read/write command is rejected because another one is already in progress, the rejected call still clears the busy state on its way out. That lets a third caller barge into the running operation. Both problems need fixing.

In both touch-up places, the limiting applies MIL.MimArith with M_MAX_CONST at the positive limit, g_TouchupMaxCorrectionK times uCal.g_16BitResolution, then M_MIN_CONST at the negative limit. MAX_CONST takes the larger of pixel and constant, so the first step lifts everything to at least +limit. MIN_CONST then takes the smaller, so the second step drops everything to -limit. The result is a constant image at -limit, not a clamp. The operations just need swapping: MIN_CONST against +limit caps the top, then MAX_CONST against -limit floors the bottom. The comment above the first site describes the order, so it has to be corrected too. The same swap goes into the milUniformityS16 block so both paths agree.

The second problem is in the read/write command method. It checks g_ReadWriteInProgress inside the try, returns E_Status.readWriteInProgress if it is set, and otherwise sets it. But the finally always clears the flag, including on that early return. So a rejected caller clears the flag that the active caller still relies on. I'll add a local, ownsBusy, set to true right after this call sets the flag, and clear the flag in finally only when ownsBusy is true. Moving the check outside the try would also work. But the method returns from several places and has catch handlers that fall through to code after the finally. A local flag keeps the cleanup in one place without restructuring that. Any exception thrown before ownership is taken also leaves the flag untouched, which is right.

The check-then-set is still not atomic across threads. I'm not changing that here. This fix only stops the rejected path from releasing a flag it never took.

For tests, feed the limiter a buffer with values above +limit, below -limit and in between. The outer values should come out at the bounds and the middle ones unchanged, on both paths. For the busy flag, set g_ReadWriteInProgress, call the method, and confirm it returns readWriteInProgress with the flag still set afterwards. Then confirm a normal call still clears the flag on success and on exception.